Several date fields in the institution data, such as KRK's GueltigBis and GEM's GewerbesteuerGueltigAb and GrundsteuerGueltigAb, behave badly. They reject empty values, and they store dates in whatever culture the current thread uses. XML written under en-US therefore does not read back the same under de-DE. These fields should accept empty text and keep dates in one fixed format, so that data round-trips across cultures.

Right now each of these setters calls DateTime.Parse(value) with the thread's culture and stores ToShortDateString(). An empty or null value throws, and during deserialization that shows up as an InvalidOperationException. Because both parsing and formatting follow the current culture, a file written under en-US holds "2/1/2024". When a de-DE thread reads it, the value can be taken as January 2nd or fail outright. I could pass InvariantCulture, but the rest of the application shows dates in German. So I'll parse and format with the de-DE culture, using the "d" pattern. That gives "01.02.2024" whatever the thread culture is. Empty or null input is stored as is. Text that really cannot be parsed should still throw.

The same setter logic is duplicated across KRK, GEM (both Gewerbesteuer and Grundsteuer) and two other classes with GueltigAb/GueltigBis. Each needs the same treatment, plus a System.Globalization using where the file lacks one. The existing round-trip test already covers KRK. I'll extend it with a GEM entry set under en-US to "2024-02-01", serialized, then read under de-DE. It should expect "01.02.2024" for GewerbesteuerGueltigAb. The empty-string case stays pinned for KRK.